The mock HID device fails while it is being built when a caller passes a negative connect or disconnect period, which is the way to say "never connect" or "never disconnect". Those settings should build cleanly so tests can use a device that never connects or never drops.

The constructor passes connectPeriod and disconnectPeriod straight into DispatcherTimer. That constructor rejects a negative interval, so a sentinel such as minus one second throws before the later check can decide whether the connect timer should run. The disconnect timer is built disabled and only OnConnectTimer starts it, yet it still needs a valid interval just to be created. I give DispatcherTimer a zero interval whenever the caller's value is unusable: for the connect timer when connectPeriod is below zero, and for the disconnect timer when _canDisconnect is false.

I keep the real connectPeriod in the later "above minus one second" check. Clamping only changes the interval handed to the timer, so it does not decide whether the timer starts. I need to confirm how _canDisconnect is set. If it can be true while disconnectPeriod is negative, that path still throws. A test should build the mock with negative periods, expect no exception, and check that neither timer is enabled afterwards.